The peak threshold property on the chart decorator is misspelled as `PeakThreshHold`, and its backing field as `_peakThresHold`. The public name should be spelled `PeakThreshold` so the API reads correctly and callers and bindings use the proper spelling.

The decorator exposes a public float property `PeakThreshHold`, backed by a public field `_peakThresHold`. Its setter stores the value and, if `_peakFunc` is set, calls it so the chart refreshes with the new threshold. The constructor assigns it last, with the value 1, while the peak callback is still unset. The only problem is the spelling. It is inconsistent and awkward on a public surface, and the field uses a different misspelling from the property. I will rename both to `PeakThreshold` and `_peakThreshold` and leave the setter logic and the constructor order exactly as they are.

Because this is a breaking rename of a public member, every caller has to change too. That includes other C# files and probably XAML bindings that use the name as a string, where the compiler won't catch a mismatch. I will search the whole solution for both old spellings. A test should check that setting `PeakThreshold` still calls the peak callback once it is set, and that construction leaves the value at 1 without firing the callback.